A restore that works still comes back as a failure. The backup/restore processor's Restore returns false, so the restore wizard reports that it failed even though the database was restored. It should return true so the wizard tells the user the restore succeeded.

The test file already checks that a backup goes through and that other maintenance steps leave the database working. Nothing checks what Restore itself returns. The summary I'm writing for the new test says the real behaviour: the restore completes, but the processor answers false, as if it had failed. The wizard trusts that answer, so users are told it failed. I still need to look inside the restore path to find where the success value gets lost. It is probably a return that never gets set after the copy or overwrite finishes.

I'll pin this down with a fact that builds a processor through BackUpRestoreFactory.CreateBackUpRestoreProcessor. It backs up to a file in the test folder, asserting true, then restores that same file with RestoreMode.Overwrite and asserts true. Backing up first means the restore has a valid file, so any false points at the return value and not at a missing file. Overwrite is the mode the wizard is most likely to use. The fix goes in the processor; the wizard probably needs no change.